When the map database holds fewer maps than the app's display limit, the map list breaks. Opening a category tab such as Minigame, going back to All, or opening a server's page all stop working, because the screens expect a full page of maps. This can happen on a device whose stored copy of the database is smaller than usual. The tabs should list whatever maps exist in each category. Selecting a server should still show its page and banner. A short list should behave like a full one.

Today every loop in CategoryAdd except the one over the returned rows runs from zero to dataManager.currentLimitNum. That covers the loop that fills image_array from all_texturename_list, the one that copies imagename_list into all_texturename_list, and the per-category loops for Minigame, Puzzle, Adventure, Creation, Survival, Parkour, Redstone, PvP and Roller Coaster. Each of the per-category loops indexes type_list, servername_list and imagename_list. The comment above the Minigame loop states the assumption plainly: each list must hold at least currentLimitNum items. ServerInfo makes the same assumption. Its lookup over currentname_list runs to currentLimitNum, and its banner lookup over servername_list runs to limitNum.

The assumption fails whenever the query returns fewer rows than the limit. all_texturename_list is built from the rows actually returned. The name and type lists probably are too, so they end up shorter than currentLimitNum. Indexing past their end throws, which breaks the tabs, the All view and the server page.

My fix is to bound each loop by the list it reads. For the category loops that means type_list.Count, and I'll rewrite the comment so it says the three lists line up index by index rather than that they must reach the limit. The copy into all_texturename_list uses imagename_list.Count, and the texture loop uses all_texturename_list.Count. Another option would be to shrink currentLimitNum to the row count after the query. I'd rather not, because it is shared state that other code probably reads as a configured limit, so changing its meaning is riskier than reading the real lengths. Padding the lists with placeholders would hide the problem and put blank entries in the tabs.

Some edge cases need care. image_array stays sized by currentLimitNum, so with fewer maps its trailing slots stay null. Whatever reads image_array afterwards still needs a look to confirm it tolerates null entries. The category loops read servername_list and imagename_list at indexes taken from type_list's count, so they rely on the three lists having equal length. That holds if they are filled together from the same rows, which I should check. The lists probably never hold more than currentLimitNum entries, so a full page should behave exactly as before.

ServerInfo needs the same treatment. The selectCurrent lookup should run to currentname_list.Count; if no name matches, selectObjectname still keeps its previous value. The banner loop should stop at whichever comes first, limitNum or servername_list.Count. That keeps the existing cap and stops it reading past the end of the list.

For the test, I'll move the copy-the-bundled-database-and-run-SQL steps from the existing kept-copy test into a shared Setup helper, so a second test can reuse them. The new test deletes every map with ZOBJECTID above 103 and starts the app. It clicks minigame, then all, then selects Dragon Valley. It should assert that the Minigame section still lists Sky Block Race followed by the Puzzle header. It should also assert that the page banner texture is named 1031. That pins down the category filtering, the return to the full list and the server lookup, all with fewer maps than the limit.